In the grid page helpers, callers have to pass every argument to WGAddSearch and WGAddColumn, even when the last one (the extra search markup or the cell attributes) is not used. Calls that leave it out fail to compile. The trailing argument should be optional and default to an empty string. This keeps call sites short and matches how the other helpers are being loosened.

Right now WGAddSearch takes sFieldName, sSearchType, sValue and sMore, and stores all four in the next slot of garrWGSearch. WGAddColumn takes seven arguments and stores them along with a fixed "Y" for sIfList in garrWGColumn. Both signatures require every argument. Any page that leaves off the last one, such as the cell's extra attributes, does not compile, and callers pad the call with "" only to satisfy the signature. A default of "" gives the same stored value those padded calls already pass, so I make only the last parameter Optional with that default. Existing calls that pass the argument explicitly behave exactly as before.

The same loosening is happening across the project, in WGBuildOrderBySQL, WGAddUDFColumns, WEAddControlExt, WriteLog2 and getAllUProjList, so this keeps the grid helpers consistent with the rest. The middle arguments, such as sTdAlign or sWidth, stay required, because the code doesn't suggest a sensible default for them. A test should check that a call with the last argument omitted stores "" in the final position. It should also check that WGAddColumn still stores "Y" for sIfList and still advances giWGColumn by one.